The shared core library that the design property grids build on has been renamed: its namespaces and public types no longer use the Torlafen prefix and now use Alfa, as in AlfaCore. The condition design template and its descriptor still refer to the old names, so this part of ZendeLin no longer builds against the current core. It should compile against the renamed library and use the new naming for its own public classes. The condition grid must behave exactly as before: same fields, captions, editability, visibility rules and drop-down lists.

The condition design template is a plain class whose fields carry member attributes. Those attributes give each field its caption, its member name and its editor hints. The descriptor builds the property grid from the template. It passes the template's full type name plus the assembly name to its base constructor. In the constructor, EnableByState unlocks fields only while the definition is in PreRelease, and it gives nested descriptors such as TechInfo the same flag. A licence setting then overrides Workspaces inside TechInfo. Accessibility handling clears IsEditable_CanChange on every member, and EnableByType first hides everything and then shows Report, Content or the assembly fields depending on the condition type. Every one of these pieces uses core types: the class and member attributes, the property-grid editor enum, the object, member and method descriptors, the string array, the accessibility and result-type enums, and the condition definition with its nested Types enum.

The core has renamed all of these from the Torlafen prefix to Alfa, so the old usings and type references no longer resolve. The fix is mechanical. I switch the three usings to AlfaCore, AlfaCore.Scripting and AlfaCore.Xml, and then replace each core type reference with its Alfa counterpart. That covers the attributes on every template field, the casts to AlfaConditionDef in GetAssemblyName, GetAssemblyClass and EnableByState, the cast to AlfaConditionDef.Types in ChangeMember, the case labels in EnableByType, and the override signatures for ChangeMember, HasMemberCollection, IsMemberCollectionExclusive and GetMemberCollection.

I also rename this file's own public classes to AlfaConditionDesignTemplate and AlfaConditionDescriptor, and change the class attribute's argument to "AlfaDesignTemplate". The action template, the diagram template and the ADIF export scheme template are being moved the same way. Keeping only the core references renamed, with the local classes left on the old prefix, would leave the templates inconsistent with one another. The class-attribute string is not a cosmetic label. It probably marks the class as a design template for the core, so it has to match whatever the renamed core expects.

The risky spots are the strings. The descriptor builds the template type name with typeof, so it follows the class rename automatically. Anything elsewhere that names the old classes as text, such as a DesignTemplate string, saved layouts or configuration, would stop resolving, and that still needs a search across the project. I leave the TechInfo reference "ZendeLin.IxviDexInfoTemplate,ZendeLin" untouched because that class is not being renamed here. Member names like "State", "TechInfo", "Workspaces", "Report" and "Group" must not change, because the descriptor logic matches on them by string.

The comments "Torlafen Design Template" and the region title "TorlafenConfigurationDescriptor functions" do not affect the build, and I leave them alone. The display caption "Adif Import Event Template" passed to the base constructor also stays as it is. No logic changes. The ordering in the constructor stays the same: state first, then accessibility, then type. The Group list still gets a blank first entry, and the Report list is still sorted with a blank first and remains non-exclusive. Every external caller that constructs this descriptor or references the template class by name has to be updated along with it.

A test should confirm that the module builds against AlfaCore and that the grid opens for a condition. For each condition type, the test should check that the right members are visible: Report and ResultType for Report; ResultType and Content for ByExpression; and ResultType, AssemblyName and AssemblyClass for ByAssembly. It should also check that methods are enabled only for ByAssembly. A definition outside PreRelease should show every field disabled and State read-only. The Group and Report drop-downs should still fill, each with a leading blank entry.